The chart template XML root still types its stats state section with the old Fds-specific element, while the library is moving to the Alvatec-named stats state element. It should use the current element type, and saved templates must still load and save under the existing "FdsStatsState" tag.

Right now the root element keeps a private fdsStatsState field of type FdsStatsStateElement. The FdsStatsState property, tagged [XmlElement("FdsStatsState")], lazily creates one of those elements on first read and replaces it on set. The stats state type is being replaced by the Alvatec-named element, so I switch the field, the property type and the lazy construction over to it.

I leave the XmlElement attribute and the property name alone. The attribute fixes the tag written into template files, and renaming it would probably stop existing templates from restoring their stats state. Renaming the property would also affect every caller for little gain. The field name stays as it is, even though it no longer matches its type. The getter still never returns null on a fresh object. Code that reads this property and expects the old type still needs a look, probably in the wrapper layer. A test should check three things: a template containing an FdsStatsState element deserializes into the new type, reserializing writes the same tag, and a new instance returns a non-null stats state.